The seven-parameter transformation in CoordConverter treats its rotation parameters as arc-seconds and converts them again internally. FrmCoordConverter already stores them in radians, so the rotations are scaled twice and the results come out wrong. Rotations should be in radians, taken as stored, so that converted coordinates are correct.

Right now Shift builds a factor sec = π/180/3600 × nSign and multiplies dRotateX/Y/Z by it, on the assumption that GeoTransParams holds arc-seconds. The class summary also says rotations are in seconds. But FrmCoordConverter converts the user's seconds to radians before storing them, so anything it sets up gets a second seconds-to-radians conversion, which leaves the rotation almost zero. I could change the form to store seconds instead. I'd rather keep radians as the stored unit, because that is what the form already writes. So Shift just applies nSign to the stored values, and the coordinate-frame method still negates them afterwards. The doc comment changes to say radians, converted from seconds by the program. The scale difference stays in ppm.

The existing test sets dRotateX/Y/Z to 1, -2 and 3. Those were meant as seconds, so under the new convention it has to set 1, -2 and 3 arc-seconds converted to radians (π/180/3600 times each). Its expected coordinates then stay the same and it still pins the forward and reverse shift. Other callers that set GeoTransParams directly probably need a look for the same unit assumption.